The Invoke cmdlet classes in the NSX Policy SDK, including the one that returns a Discovery Profile binding for an Infra segment under an org and project, do not show up as PowerShell commands. Users need to be able to call them by their Invoke-… names from PowerShell.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentDiscoveryBinding derives from OpenApiInvokeCmdlet and declares an OutputType of SegmentDiscoveryProfileBindingMap. It has no Cmdlet attribute, so PowerShell cannot tell that it is a command, and the module probably never exports it. Other classes of this kind have the same gap, such as InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokePatchTunnel. I can't tell whether the base class or the manifest registers them some other way, so I plan to check that. Adding the attribute to each class is the standard PowerShell mechanism, and it leaves the type model alone.

I use the fully qualified System.Management.Automation.Cmdlet with the verb "Invoke" and a noun equal to the class name minus the Invoke prefix, so the command names line up with the class names. Nouns must be unique across the module, so I have to look for collisions. The rest of the unfixed classes need the same treatment. A test should import the module and assert that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentDiscoveryBinding along with the others.